The loop that scales a bitmap's alpha channel by a lower-resolution mask is hard to follow. It does bilinear sampling with half-pixel centres and clamped neighbours, but every local has a generic name: num, num2 through num9, and array. Readers have to reverse-engineer which value is the mask y coordinate, which are the neighbour indices, and which are the interpolated rows. The locals should get descriptive names so the sampling math reads clearly. Behaviour must stay exactly the same, with identical output alpha for every pixel, so the existing comments and tests stay valid.

Today the method locks the bitmap and copies each 32bpp row into a buffer sized checked(bitmap.Width * 4). It steps between rows by bitmapData.Stride, checks the cancellation token on each row, and maps the row centre into mask space as ((i + 0.5) * maskHeight / bitmap.Height) - 0.5, clamped to 0..maskHeight-1. It truncates that value to get the upper mask row and clamps the next row to maskHeight-1. Each column gets the same treatment against maskWidth. The loop blends along x on both mask rows and then along y, multiplies the byte at offset 3 by that value over 255, rounds it, and writes the row back. The logic is correct. The problem is that num through num9 and array tell the reader nothing, even though the comments already describe the math in terms of "upper mask row", "fractional part", and "lower neighbour".

I'm renaming without restructuring. The buffer becomes row. The fractional coordinates become maskY and maskX, the truncated indices y0 and x0, and the clamped neighbours y1 and x1. The two horizontal blends become topValue and bottomValue, and the final blend becomes alpha, since it is the mask value that scales the pixel's existing alpha. The one comment that names a variable ("fractional part of num4") has to change to maskX so it stays accurate.

The code suggests other cleanups. The x-mapping could be hoisted out of the row loop because it doesn't depend on i, and the repeated (maskX - x0) could be pulled into a local. I'm leaving both alone on purpose. Either change would alter the evaluation structure, and I want a rename that can be checked by eye to produce bit-identical results, particularly the double rounding before the byte cast. Neighbouring code is getting the same descriptive-rename treatment: FlipRows, the device menus, and the scrolling capture loop. This keeps the effort consistent and low-risk.

The edge cases all stay intact because no expression changes. The clamps still cover the first rows, where mapping goes negative (the comment's -0.25 example). They still cover the last mask row reusing itself through Math.Min. A 1-wide or 1-high mask still collapses x1 to x0 or y1 to y0. Alpha already at zero still stays zero. I need to watch that no rename shadows an existing local in the method. Names like row or alpha could already be in use elsewhere in the enclosing scope, so that still needs a look. The compiler will catch any collision, but I'd rather pick names that don't collide in the first place.

A test should pin the numeric behaviour the comments state, so the rename is proven to be a no-op. With a 4-row mask applied to an 8-row image, row 0 must sample mask row 0 and row 3 must land at 1.25. Alpha 200 under a uniform mask of 128 must become 100. A fully transparent pixel must stay 0. A mask matching the image size must reproduce the mask values scaled exactly. Padded strides should also be covered, so that row advancement by Stride is exercised.